Several scripts use vague or misleading local names: in the cloud spawner, an array index is called `num` or `numCloud`, and elsewhere single raycast results are named as if plural or as mouse hits. Rename these so each name says what it holds, with behaviour unchanged, so the code reads correctly.

In the cloud spawner, the update loop draws a random value. When it falls below `probability`, the loop calls GetCloud, which returns an index into `clouds` or -1 when no cloud is available, and passes that index to SpawnCloud. SpawnCloud puts the chosen cloud at `leftSpawn` with a random height, activates it, and gives it a positive x velocity. The variable `num` and the parameter `numCloud` suggest a count rather than a slot in the array. That is misleading next to a -1 sentinel. I am naming both `cloudIndex`.

This is a pure rename. The -1 check, the position, the activation and the velocity all stay as they are. I am keeping the same idea across other scripts: singular hit names in place of names like `hits` or `nearbyObjects` for one RaycastHit2D, `hitAbove` in Tile, and fixing the `hitcEsqMonster` typo. No test should change. A quick check that clouds still spawn only when GetCloud returns a valid index is enough, and the build must compile with no leftover references to the old names.